When a quest asks the player for items and its NPC is flagged to move once the quest is over, finishing the quest takes the items and marks it done, but the NPC apparently stays where he is instead of walking to his move location. Quests without items should already handle this. The wanted outcome is that item quests behave the same way, so that scripted relocations, such as the mayor heading to the town hall, happen no matter what the quest asked for.

The completion path for a quest manager with shouldMoveAfterQuest and a moveLocation probably sends the NPC on only in the branch that ends a plain dialog quest. In the item branch, the last page removes the required items and sets isDone but never reaches the move. I still need to confirm this in the quest manager code. I plan to make the move run from the one place every completion passes through, rather than copying the move call into the item branch, because a copy would drift again the next time either path changes. The order also has to stay right: the items are taken first, then the quest is marked done, then the NPC is sent on.

The test needs to pin down all three outcomes together: isDone is true, the player holds no more logs, and the NPC ends up exactly at the move location. To make the final position depend only on the move, I hold the mayor's own walk by disabling his CharacterController and setting AIPath.canMove to false. A CharacterMover with shouldNotDisappear does the moving, so he stays visible when he arrives. I put the town hall at (13, 0, 0) and give the street two logs. Then I talk to him twice, paging through the asking dialog and then the quest dialog. After a few seconds of running, his position should equal the town hall's position exactly.